Several test classes each build their own "returning player" save: they start from a fresh data folder, mark the tutorial as done, and tweak the progress. The copies have drifted apart, and one of them edits the JSON with a string replace. I want a single shared way to set up a player past the tutorial, with optional changes to the saved progress, so the tests stay consistent.

Today ProgressTests has a private ReturningPlayer that takes an Action<JsonData>. SettingsTests has a parameterless one that swaps "m_IsFirstTime":true for false by string replace, which quietly does nothing if the serialized form ever changes spacing. Two more tests inline the same steps: NewDataFolder, RunHost with "wait 15", parse the save, set m_IsFirstTime to false, apply changes, write gs.json back. The shared Session helper class already holds NewDataFolder, RunHost and SaveFile, so the setup belongs there.

I'll add a public static ReturningPlayer to Session. It always parses the save with LitJson and takes an optional change (default null, invoked with ?.) so the settings tests can call it with no arguments. Session then needs the System and LitJson usings, and callers drop their now-unused System.IO imports. The existing tests, which keep their assertions, exercise the helper. I should check that the settings tests still pass once m_IsFirstTime is set through JSON instead of text.